Several controls on the main form have names that do not say what they are. The three view menu items that pick between a file list only, a file list with the directory tree, and the directory tree alone are called Sync, Left and Right views. The timer that runs while a mouse button is held on the file list is called a load timer. Names like StatusBar, addressBox and leftPanel are also misleading. This makes the form hard to follow and easy to break. Each control should be named for its role, with no change in behaviour.

In this file the layout click handlers set the checked state of SyncViewMenuItem, LeftViewMenuItem and RightViewMenuItem. The handler that hides TreePanel and ListSplitter checks the "Sync" item. The handler that shows TreePanel with the list checks the "Left" item. The last one checks the "Right" item. So the three items really mean file list, file list and tree, and directory tree. I will call them fileListMenuItem, fileListAndTreeMenuItem and directoryTreeMenuItem. The FilePane.IconSize values Sync, Left and Right keep their names. Only the menu fields change, so code that maps IconMode to a checked item keeps its logic.

The list's mouse-down handler sets dragInProgress, resets idleTicks to 0 and starts loadTimer. OnListMouseUp clears the flag and stops the timer. Nothing here loads anything. The timer probably raises the context menu after a press is held, so I am renaming it to contextMenuTimer. I still need to check its Tick handler to confirm that reading.

This is a field rename, not a behaviour change. Every partial file of MainForm that uses these names must change together, including the designer file's declarations and event wiring. The other renames go in the same pass: StatusBar to functionKeyBar, addressBox to commandLineBox, leftPanel to bottomPanel, contentPanel to functionKeyPanel, and the address-history methods to command-history. The build is the main check, because any name I miss will fail to compile. Beyond that, a test should confirm that each layout still checks exactly one view item, and that a held press on the list still shows the context menu.